The MethodException attributes on our business components label the same kind of operation with different verbs. Updates use Update, SaveChanged or SyncCache, creates use AddNew, Insert or NewInsert, and lookups use Retrieve. Because the verb drives how failures are described and grouped, identical operations are reported inconsistently. Each method should carry one canonical verb that matches what it actually does, so error reporting is uniform across components.

At present, each business method's MethodException names its verb from a loose set. In this component, Modify and IBCPastCompTermInternal.UpdateAnnual_Internal use ExceptionVerbType.Update, and Initialize uses AddNew. Other components do similar things: a bank-account component uses SaveChanged, Retrieve and SyncCache, a Kmk component uses Insert and Update, and a Hojo component uses NewInsert. These are synonyms for a small number of real actions. I want to reduce them to Create, Modify and Find, named after the conventional business-component method names, so one operation always produces the same verb. The ErrCode values stay as they are, so only the verb classification changes and the numeric codes users might search for remain stable.

I need to decide each mapping by what the method does, not by what the old verb said. Initialize builds a list of past company terms, so it becomes Create. UpdateAnnual_Internal changes existing rows, so it becomes Modify. In the other components, SyncCache and ModifyConnectionItem write state, so they become Modify, and Get/Find become Find. Every usage across the project has to move together. If any enum members are dropped later, a single remaining call site will break the build, so I still need to sweep the solution for the old names. A test should check that each annotated method reports the expected canonical verb and that its ErrCode is unchanged.